GetChildCtrl finds descendants with its own path-walking helper, duplicating Unity's built-in child lookup and carrying a doc comment that oversells what it does. Path lookup should use the engine's lookup so there is less custom code to maintain, while finding controls exactly as before.

Right now GetChildCtrl calls a private static FindChild. It splits the path on '/', walks each level's direct children, takes the first child whose name matches, and returns null once a level has no match. As far as I can tell that is what Transform.Find already does for a plain '/'-separated relative path, including matching current names. So the helper adds no behaviour; it is just more code. The doc comment's point about clones parented at run time being found by their new name is not special to the helper either, so I'll trim the comment along with it.

I'll call transform.Find(path) directly and delete FindChild. The rest of the method stays the same: return null when nothing is found, otherwise return the existing T or add one. Odd inputs still need a look. An empty path, or one with a leading or doubled '/', may resolve differently in Transform.Find than in the manual walk, so I'll check whether any caller passes such a path. A test should confirm that a nested path returns the right control, that a missing path returns null, and that a child without T gets one added.